The base build-progress routine creates clsBase objects straight from the raw "BaseId" reader value, which is an untyped Object. The base rental loop in the finance module does the same. The ID should be handed over as an integer so the right constructor is chosen at compile time rather than at runtime. That keeps the code working under strict typing.

In the loop over playerReader, each branch builds a clsBase from playerReader("BaseId") and then sets Inactive, Status or PercentageComplete before calling Save. The reader indexer returns Object. VB therefore defers constructor selection to runtime late binding, or rejects the call outright under Option Strict. clsBase probably has more than one constructor, so an Object argument is ambiguous. I want each call to pass an Integer explicitly. The finance rental loop, which uses myDataReader!BaseId, has the same pattern and gets the same treatment.

I'm using CInt at the call site instead of adding an Object overload to clsBase. An Object overload would hide the ambiguity instead of resolving it. CInt fails loudly on DBNull, which is acceptable because a base row without a BaseId is already broken data. It also assumes BaseId fits in an Int32, which still needs a check against the column type. I'll also search for other clsBase constructions fed from readers. A test should confirm that a completed or 100% base is loaded by the correct ID and saved as Active.